For transverse stiffener buckling results, the reported sigma_L is wrong. It shows the sigma_al left over from the previous EPP, or 0 for the first one, when it should show the value computed for the current EPP. The reports are misleading, so the results need to carry the correct per-EPP stress.

In this block, `Create_Results_Object` gets `sigma_al` by reference and fills `resultsSB` before `Calculate_sigma_al...` computes `sigma_al` for this EPP. The results' sigma_L therefore takes whatever `sigma_al` held beforehand, which is stale. The existing comment already admits this. The later buckling calculations use the fresh `sigma_al` local, so only the stored result field is affected. I'd rather not move the sigma_al calculation ahead of `Create_Results_Object`. That function may set up other values, and I'd need to check whether any of its by-ref outputs feed the sigma_al calculation. Assigning `resultsSB.sigma_L = sigma_al` right after the calculation is the smaller fix, and I'll update the comment to match.

One thing to confirm is that `resultsSB` is never null after `Create_Results_Object`, since it starts as null. A test should cover at least two consecutive EPPs with different stresses and check that each result's sigma_L equals its own `sigma_al`, including a nonzero value on the first EPP.